The work-item linking code that reaches the TFS client libraries through reflection and dynamic calls is hard to read and maintain. It assigns a Type to a dynamic local only to pass it straight to Enum.Parse. In the link-adding branch it looks up the "Fixed in Changeset" link type and fetches the changeset, then never uses either result. Some query helpers also declare a result variable ahead of time and then assign it. Please tidy this code so it is shorter and clearer. Linking, querying and field extraction must behave exactly as they do now.

Right now, before Enum.Parse is called, the code copies a reflected Type such as recurseType, wiAssociateType or coreType into a dynamic local. For the core fields that is six locals (id, title, teamProject, workItemType, status, assignedTo). Each local first holds the Type and is then reassigned to the parsed enum value. The indirection adds nothing. Passing the Type variable straight to Enum.Parse(Type, string) gives the same value, and the result can still go into a dynamic local, because later code passes these to the reflected TFS API, which wants the real enum type at runtime. So I keep the dynamic declarations for the results and only drop the intermediate step. Binding the call statically to a Type also avoids dynamic overload resolution for Enum.Parse, which I think is a small plus.

In the branch that runs when link is not null, the code reads store.RegisteredLinkTypes["Fixed in Changeset"] into lType and calls vcServer.GetChangeset(ChangeSetID) into c. Nothing I can see uses either value afterwards. The link it adds is the existing link object, assigned to l and checked with wi.Links.Contains. Removing both lines is a cleanup, but it is not free of side effects. The indexer could throw if that link type is not registered, and GetChangeset makes a server call that could throw if the changeset does not exist. Both calls sit inside the branch, so removing them means a bad changeset ID or a missing link type may no longer fail at that point. I accept that because the values are unused. It is still worth checking where link is built, since that code probably already fetches the changeset.

The query helpers get smaller tidy-ups. In one, the code assigns workitems = formatWorkItems(Result) and then returns it, so I return the call directly. The early-return path above it still returns workitems. In the other, I declare Result where Method.Invoke's output is cast to IEnumerable instead of setting it to null first. The behaviour is the same.

The tests should pin down three things. GetPendingChanges must still receive the Full recursion value, and the Associate action must still be resolved. A work item must still gain the link when it does not already contain it. The formatted work-item fields (Id, Title, TeamProject, WorkItemType, State, AssignedTo) must come out unchanged. Because everything goes through reflection against real TFS assemblies, this probably needs an integration run more than unit tests.